The bond balance property is the one place in this file that needs System.Linq. We want the file to no longer depend on LINQ. The balance must keep its current meaning: transactions whose type code is "Release" subtract their amount, and every other transaction adds it.

Today the getter loads BondTransactions for BondKey when needed. It then calls Cast<BondTransaction>() and Sum, negating Amount when TransactionType.Code equals "Release". That call is the only reason I need the System.Linq import. I could keep a cast-then-sum shape, but a plain foreach with a BondTransaction loop variable already does the cast. Accumulating into a local decimal keeps the same arithmetic. So I replace the query with that loop and drop the using.

The edge cases should behave the same as before. An empty collection still gives zero. An element that is not a BondTransaction still throws an invalid cast. The "Release" comparison stays exact and case-sensitive. Amount is probably decimal, so overflow should still throw as it did with Sum.

Once the import is gone, I need to check that nothing else in the file relies on LINQ extension methods. The compiler will catch any that do. A test should pin the net balance for a mix of deposits and a release, and zero for a bond with no transactions.